When the device thinks it is online but the account server cannot be reached, registering a new email goes wrong: the app cannot tell "the server doesn't know this address" apart from "we couldn't ask". Registration should not start in that case, and the user should get an error popup about the missing connection.

Today the local account service's StatusAsync returns LocalOnly when an account is stored on the device and Unknown otherwise. Unknown is also what the server gives for an address it doesn't know, so "not asked" and "not known" look the same. When the API call fails and the device service falls back to the local answer, registration probably reads Unknown as "free to register" and goes ahead. I want the local service to return a distinct status, CannotVerify, because only the server really knows. Throwing from the local service instead would be wrong, since LocalOnly is a real answer there.

Anything that branches on Unknown must then handle the new value. The key share view model maps Unknown to Deleted, so it needs CannotVerify mapped to Unknown, or an unreachable server would show up as a deleted account. The registration view model probably needs a look so it reacts to CannotVerify with the error popup. Other callers that switch on Unknown should be checked too.

The test should pin down the offline-but-connected case. The Online stub reports a connection, and the account service is pointed at loopback port 1 with a 20-second timeout. A random email ensures no local account exists. The test asserts that AccountCreationInitiated stays false and that exactly one popup appears, titled MessageErrorTitle. The service registration is put back to the app's base URL in a finally block, so later tests aren't affected.